Air defence fires far faster than its stated hourly rate when several strike salvos are in the air at the same time. A short-range SAM site rated at six shots an hour, an anti-air battalion, or a patrolling fighter wing can each get an extra refill of its shot bank for every salvo it engages. So a swarm of one-drone salvos gets shot down much faster than one big salvo of the same size. Each defender should fire at most a full bank plus its hourly rate, however the incoming drones are split into salvos.

In the air pass, the simulation loops over `_salvos`. For each live salvo it looks at the SAM buildings, the units with an anti-air battalion, and the fighter wings on patrol. Each defender keeps a stored shot bank in `_shotBank`, keyed by building id, by 1_000_000 plus the unit id, or by 3000000 plus the wing id. Every time a defender is considered, its bank is refilled by a tenth of its hourly rate and capped at max(1, rate). The comments say "each tick", but the refill really happens once per salvo per tick. A 4 shot/h site facing twenty salvos in one tick gains 8 shots rather than 0.4 and fires at its cap every tick. That is the cause: the refill is tied to how often the bank is visited, not to tick time.

I want the refill to happen once per tick per bank, while the bank can still be drawn on by every salvo that tick. One option is to move all refills into a separate pass before the salvo loop. But the banks are created lazily inside the engagement code, and the SAM path sets an unseen bank to 1.0 when it first meets it. Pulling that apart would mean walking buildings, units and wings twice. Instead, I'll keep a set of keys already refilled this tick, cleared at the start of the air pass right after the stale interceptions are pruned. Each of the three refill sites then does its refill only if adding the key to the set succeeds. The three keyspaces are already kept apart, so one `HashSet<int>` covers them all. I'll mark the set `[Transient]` and create it lazily with `??=`, since it is scratch state inside a tick and should not be saved.

Edge cases are few. The first refill of a fresh bank still happens once on top of its starting 1, which matches the current single-salvo behaviour. A defender that no salvo reaches gets no refill that tick, as happens now. The wing comment that says "per call" should say once per tick.

The test puts a SamShort site 2 km from a division with one AirDefense battalion, and places a fighter patrol 5 km away. It waits for the site to finish, then launches forty one-drone enemy salvos, alternating between the site and the division. It steps until every salvo is finished, counting this tick's `Interceptions` by their `From` point. Each count must be at least 1, and no more than its rate times one plus the elapsed hours. That allows a full bank and then the hourly rate, and it would fail under the per-salvo refill.